The data grid's context-menu actions need the Revit parameter behind the current row's element for a given column. They should also find it when it lives on the element's type rather than the instance. When there is no current row, no element, or no such parameter, the actions should get nothing back instead of failing.

The control already has context-menu handlers, such as the one that updates a row's value. Each action that needs the cell's parameter has to do the same work: take dataGridView.CurrentRow, resolve its element with BidDataUtils.GetElementFromDataGridRow against DocumentHolder.CurrentProjectDocument, and look up the parameter by the column's Name. Parameters that sit on the family type are easy to miss that way. I want one private helper that takes a column index and returns the Parameter, or null.

I use the name-based ParameterUtils.GetParameter_InstanceOrType, not the new BuiltInParameter overload, because grid columns are keyed by parameter name. I pass false as the third argument to GetElementFromDataGridRow; what that flag controls still needs a look. The helper returns null when CurrentRow is null, when the element cannot be resolved, and when neither instance nor type has the parameter, so callers must null-check. Its name, SelectedRow, is loose for something that returns a parameter. A test should check that the instance value wins, that the type is used as a fallback, and that each missing case returns null.